The other-user profile tests leave a gap. The main scenario ends by visiting the friend's room. It never checks that the profile also leads to that user's item list, or that the wish-list filter there shows their items. The official-user scenario checks only what is refused: Report, BBS, and the follow prompt. It never shows that visiting the official user's room still works. I want the item-list path covered in the friend flow, with the room-visit check carried by the official-user flow. Both test names should say what is now checked.

The first profile test drives one long script through the other profile. It opens the friend, declines the Friend prompt, and accepts Follow. It declines Block, reports, opens the BBS and backs out of it. It ends with "tap OtherProfile/Visit". That last step is asserted by checking that the "ユーザー情報" title leaves the screen, and that the step output holds no line starting with "! ". So the room link is checked, but the item-list link on the same screen is never touched. Nothing shows that a user's wish list can be reached from their profile.

Each script can end on only one navigation away from the profile, so I have to choose where each route is checked. The BBS is already exercised in this script and is followed by Back, which returns to the profile. I take Visit off the end and put "tap OtherProfile/ItemList" and then "tap Filters/WishList" in its place. The assertion is that a step produces an item icon in the list grid, namely "+ ItemList/Grid/Item(Clone)/Icon  [image top_0105_m]". That image name probably comes from the wish-list data the test server answers with. I should confirm it against the server data before I rely on it. I assert on the filter step's output rather than the ItemList tap, because the wish list is the view I care about.

The Visit check shouldn't simply disappear. The official-user test is the natural home for it. That test already lists what an official account refuses: Report opens no dialog, and BBS does not navigate. An official user's room, though, should still be visitable, and checking that there turns a list of refusals into a statement of the rule. After "tap OtherProfile/Follow", the follow question is on screen. I add "tap DialogBox/No" to close it before tapping Visit, so the visit starts from a clean profile and not under an open dialog. I then reuse the same two assertions the friend test used, so the meaning of "visit succeeded" stays the same.

One edge case is the order of dialog handling. Without the No tap, Visit could be blocked by the modal, or land on the dialog. The title would then not vanish, and the test would fail for the wrong reason. The "\n! " check also matters here. The official account is built from a hand-made friend-list answer with user_id 20, so any error the client logs while loading that user's room should fail the test, not pass quietly.

Both names need to change. The first test now ends at the item list, so "AndRoom" becomes "AndItems". The second name was "…DisablesWhatABlockOrAnOfficialUserCannotTake". That no longer fits, because the test now also shows an action that stays enabled for an official user. It becomes "OtherProfileButtonsFollowTheFriendStatusAndTheOfficialUserRuleAndAPrivateProfileIsHidden". The blocked and received-request parts of that test stay as they are.

No production code changes. Both routes probably already work, and this is about coverage. If either new assertion fails, that points to a real fault in the item-list filter or in the official-user visit.